After the tutorial is finished, each screen's help should appear once on the first visit and never again after it has been read. A chapter battle's help should also hold the battle until the player presses the button its arrow points at. Today the only check on screen help forces a made-up code onto the Home screen before it starts. That does not reflect how real screens choose their help, so it proves little about what players see.

Right now `BootScreen` takes an optional `beforeStart` callback. It finds the scene's object, takes its `BelradorUIMain`, and lets the caller change it before `Player.RunFrames(30)` runs `Start`. The only user is `FinishedScreenHelpIsNotShownAgain`, which sets `m_tutorialCode = "Help_Home"` on Home, reads the help, and reboots to check that it stays hidden. The help is meant to come from the screen's own code, as with `Tutorial32_01_PrincessRoom` in the princess room. Probably `m_tutorialCode` is no longer how screens pick their help, so this test can pass while the real path is broken.

I'd rather cover this by walking a real player through the game than by patching a field. I will drop the test and the now-unused `beforeStart` parameter, so `BootScreen` goes back to destroying the common UI, booting, and running frames. The walkthrough tests elsewhere finish the tutorial, open the princess room, and tap next. They then check that the help closes and `TutorialStatus.IsFinished` is true, then return home, re-enter, and check that the help stays gone. They also start the chapter's second quest and check that the battle timer label stays still while the hand points at the run buttons. After tapping `m_Right`, the hand should be gone, the timer should move, and that help should count as finished.